The open-source licences page has no end-to-end check that tapping its show-licence control actually brings up the licence text. If that button breaks, or the bundled text stops loading, nobody would notice. A regression test should prove that the full licence text appears.

The NewBoxTests suite drives real screens through UiLoop and ScreenHost, but nothing in it opens OpenSourceLicensesPage. I want a test that opens the page through ShowAsync with the test navigation, waits for the localized OpenSource_ShowLicense label, taps it, and then asserts on what the screen shows. I take the label from Strings.Get, not a hard-coded Danish word. That way the test keeps working if the wording changes, which matches how the other suites now look up labels.

For the assertion I pick a phrase that only the real licence body would contain: "TERMS AND CONDITIONS FOR USE, REPRODUCTION, AND DISTRIBUTION". A title or heading would not show that the text loaded. I wait on the shorter "TERMS AND CONDITIONS" with a 5-second limit, because loading the text may be asynchronous. Then I check the full phrase against what that wait returns. The check should confirm that the actual licence content renders after the tap.